Receipt (inbound order) handling leaves data in inconsistent states. Deleting a receipt resets its barcode to unused outside the delete transaction, so the barcode stays reset even when the delete itself fails. Creating a receipt reports success even when one of its inserts failed and nothing was committed. Palletize records generated from receipt lines get the receipt-key/LPN lot value only when the line has no LPN, which is backwards. Units of work these methods open themselves are never disposed. Receipt operations should be all-or-nothing, report their real outcome, and release what they open.

In the receipt delete path, each detail's barcode is set back to BarcodeStatus.未使用 through _barcodeInfoRepository.UpdateAsync without the unit of work. The detail soft-deletes do use uow, so only the barcode update escapes it. I'll pass uow to that update too, so it commits or rolls back together with the deletes.

In the create path that builds palletize rows from receipt details, there are two spots, the summed-quantity case and the one-per-line case, where Lottable03 is set to header.ReceiptKey + "-" + Lpn only when Lpn.IsNull(). That yields a value with nothing after the dash and skips lines that actually carry an LPN. The condition should be Lpn.NotNull() in both spots. After the adds, an owned unit of work is committed only if result is true, yet the method then returns resultModel.Success unconditionally. So a caller sees success for a receipt that was never saved. I'll return Success only when result holds and otherwise Failed("入库单创建失败"). That also applies when the caller supplied the transaction, which seems right because the caller needs to know not to commit.

Several methods here create a unit of work when none is passed in (hasTran false), but never dispose it on any path. That includes the early-return and exception paths. Wrapping the try/catch with a finally that disposes only when !hasTran covers success, failure and the catch block's return. It also never touches a caller-owned transaction. I prefer this to a using declaration because the uow variable is conditionally either borrowed or owned. The same pattern is needed in the shipment, palletize, logistics task and transfer services, which follow the same structure. Where those services return before their try, they need an explicit dispose as well. Transfer Delete should also stop ignoring the results of the receipt and shipment deletes it calls.

Tests should check four things. First, a delete that fails partway leaves the barcode status unchanged. Second, Lottable03 is populated for lines with an LPN and not for lines without one. Third, create returns a failure when any add fails. Fourth, an owned unit of work is disposed after success, failure and exception, while a caller-supplied one is left alone.